Eighth-note rests are given the same duration as quarter-note rests: a Rest8 symbol currently takes 1 beat instead of half a beat. This throws off the timing and layout of every measure that contains one. Rest8 should last 0.5.

There are two switch statements that set SymbolDuration from the Symbol value. One falls back to defDuration and the other to defDur. In both, case Symbol.Rest8 assigns 1f, which is the same value the case just above it assigns. That looks like a copy-paste slip. An eighth rest is half of a quarter, so it should get 0.5f. Other symbols such as "o", "x" and "off" take their real duration from the passed-in default, but rests use fixed values, so the fix belongs in the case itself and not in the fallback.

Both switches have the same mistake, so I correct both to keep them consistent. Otherwise one code path would still say 1. The other rest cases I leave as they are. A test should build a Rest8 symbol through each path and check that its duration is 0.5. It should also check that the neighbouring rest type still reports 1, and that a measure mixing eighth rests adds up to the expected total.